Computing a file's hash fails when the file is read-only, when we lack write permission, or when another process (a logger, an editor) still has it open for writing. Hashing only reads the file, so it should work in these cases too.

Both hashing helpers, the try-wrapped SHA256 routine and GetMD5Hash, open the file with only FileMode.Open. FileStream then falls back to its defaults: read-write access and a share mode that allows other readers only. Asking for write access fails on read-only files and on files we may read but not write. The restrictive share mode causes a sharing violation whenever another handle has the file open for writing. Neither method writes, so I will ask for FileAccess.Read and allow FileShare.ReadWrite.

File.OpenRead is not enough. Its share mode still allows other readers only, so a file held open by a writer would still fail. The trade-off is that a file being written while we hash it can give a hash of partial contents. Allowing others to share access does not cover deletion, so a concurrent delete can still conflict. Tests should hash a read-only file. They should also hash a file held open by a second FileStream with write access, and confirm that both return the expected digest instead of throwing.